Instamojo checkout has several problems. The amount sent to the gateway is whatever the submitted form carries, not the checkout total held for the customer, so the order can be created for the wrong sum. Random order numbers can collide with existing orders. Validation failures leave a generic error message. A completion callback for an unknown order crashes instead of failing cleanly, and the amount used afterwards is blank.

Right now CreateOrder builds a random eight-digit OrderNo and never checks it against TOrderModels, so a repeat would tie two orders to one transaction_id. It sets order.amount from paymentData.Amount, which is the posted field. The checkout total computed earlier is already in Session["Amount"], so I'll read that, cast it to double and round it with Math.Round to zero decimals, rather than trusting or re-checking the posted value. For the number, I'll loop, redrawing until no existing TOrderModels row has that OrderNo. In the catch for the validation exception, the webhook, currency and transaction-id flags are read but ErrorMessage stays "No Error". I'll copy e.Message into it so the failure is reported.

In Complete, the order lookup can return null, and the customer query dereferences order.CustomerID straight away. I'll redirect to Failed when order is null. Amt starts as an empty string, and I'll fill it from payment.amount so whatever uses it later gets the real figure. A test should change the Amount field in the browser and check that the stored Instamojo request still carries the session total: 120 plus 5% GST plus 25 delivery, stored as 151.0.